The VIP star icons in the surgery program show nothing. Every image in the program's resources is an empty, transparent square, and that includes the grey star meaning "not VIP" and the yellow star meaning "VIP". So wherever these icons appear, the user cannot see whether a patient is marked VIP or tell the two states apart. Both stars should be visible at their expected sizes: a grey star for not VIP and a gold/yellow star for VIP. All other images stay blank as they are now.

Right now the Resources class serves every bitmap through blank(size). It creates a Bitmap of the given size, calls MakeTransparent on it and returns it. FavoriteGray24 returns blank(24) and FavoriteYello16 returns blank(16). Both are invisible, even though they carry meaning: the grey one means not VIP and the yellow one means VIP. That meaning is lost when both are empty. Nearly all other icons here are decoration next to text, so for them a blank image is tolerable. These two are different because the icon alone is the signal.

One option is to add real image files, but the project ships none and the class comment says so. I would rather keep everything in code. I'll add a small helper, star(size, color). It starts from blank(size), so the background stays transparent and the size stays consistent, then fills a ten-point star polygon in the given colour. The points alternate between an outer radius of half the size and an inner radius of 0.2 of the size. They are spaced π/5 apart, starting straight up (the -0.5π offset), and centred at size/2. The Graphics and the SolidBrush are each created in a using block so they are disposed. Each property call still returns a new Bitmap, same as blank does today, so callers that might dispose or change the image keep their current behaviour. Gray and Gold give two clearly different states. The 24px grey star and the 16px gold star keep their sizes. The outer points touch the bitmap edge, which is acceptable. I'll also update the class summary to say the VIP stars are drawn.

A test could check that each property returns a bitmap of the expected size, and that its centre pixel is non-transparent and has the expected colour while a corner pixel stays transparent.